Nothing checks that restoring a backup from the recovery window actually works end to end. After a connection has been renamed and its password changed, putting back the earlier copies of the connection file and the vault should bring back the old name and the old password. The replaced file should still be kept, so a restore never loses data.

The store keeps copies through store.Backups: Keep gives back an entry holding the Original path, Restore puts that entry back, and List(store.FilePath) lists the copies for a file. The recovery window is probably built on those same calls. Restoring only swaps files on disk. The store holds the connection file in memory, and the vault probably keeps its unlocked contents cached too. So the file has to be opened again with Open(file.Original), and the vault has to be locked and unlocked, before the restored data is visible. I want a test that walks through the same steps the window takes, not one that calls a helper with a shortcut.

The test creates a vault with "master", adds one RDP item, and sets the password "old". It calls FlushPendingSave so the files on disk are current. Then it keeps both files, renames the item, sets "new", and flushes again. After restoring, the test checks that Open returns true and the name is "one" again. After relocking, it checks that the password is "old". Finally it checks that some backup of the file still contains "renamed". That proves Restore kept a copy of what it replaced.